Terrain code cannot tell whether a block marks its chunk as generated, because CConfigTerrain.CanSetProcessedState just throws. Blocks the player places and blocks loaded from disk should count as a finished chunk. Blocks written by the world generators should not, so that a chunk reached only by a spill-over tree still gets generated.

Today CanSetProcessedState throws NotImplementedException for every ESource, so any caller that asks whether a block write should mark the chunk as processed fails. The rule I want is that a block stands for a finished chunk only when it comes from a player action or from saved data. That covers ESource.PlayerGod, ESource.DiskLoader and ESource.InitDiskLoader. Everything else returns false. The generators are the important case: a tree grown in one chunk can write leaves or trunk into its neighbour, and if that flagged the neighbour as processed, the neighbour would never get its own terrain.

I use a switch that lists the true cases and lets default return false, because then any ESource added later is treated as not processed. The System using goes away once nothing throws. Tests should check that the three sources return true and that a generator source returns false. Callers should probably be checked to confirm they rely on this rule.